Branch variables and groups can be enqueued on one thread while notifications are prepared on another. When that happens, an item can be lost or the queue can be corrupted, because adding to the dictionary or list runs unguarded while it is being swapped out. Every enqueued branch variable and group should reliably reach the "added" events, even under concurrent enqueueing and notification preparation.

Right now PrepareNotifications swaps `_branchVariablesAddedQueue` and `_groupsAddedQueue` for fresh collections with Interlocked.Exchange. EnqueueBranchVariable and EnqueueGroup write straight into the current collection with no guard. The exchange itself is atomic, but a writer can read the field, lose the race to the swap, and then add into the collection that was just captured. That capture may already have been checked for Count and handed to the event args, so the item is dropped or changes under the subscriber. Two enqueuers running at once can also corrupt a plain Dictionary or List, since neither is thread-safe.

I'll route both the adds and the swap through a single `queueLock`, using a small `SwapQueue` helper that exchanges the field under that lock. With that in place, a swap can never interleave with an add. Switching to concurrent collections would fix the concurrent writers, but it would not stop an add from landing in an already captured queue, so the lock is the simpler, complete fix. I still need to declare `queueLock` and `SwapQueue`, probably alongside the queue fields, and check whether other members touch these queues. A test should enqueue from several threads while repeatedly preparing and running notifications, then assert that every key and group shows up exactly once across the raised events.